The method that copies cuts, fittings, boolean parts, bolt groups and welds between beams is hard to read and review. Its locals carry meaningless names like list, list2 through list6, num5 to num8, flag4, flag5 and flag7, and it uses needless alias variables. The prefix-copy helper compares settings against bare 0 and 1, so a reader has to guess which number means "keep" and which means "clear". I want the code to say what each value holds and what each setting means, with behaviour and stored plugin values left exactly as they are, so later fixes are easier and less risky.

Right now the copy routine reads every child of the source beam, including cut planes, boolean parts, fittings, bolt groups and welds. It pairs each one with a coordinate system and keeps them in five lists named list through list5, plus list6, which records the GUIDs of boolean-add parts already placed. It then replays them onto each target part. None of those names says which list holds what. So when the replay loops walk list, list4, list2, list5 and list3, I have to scroll back to the declarations to tell cuts from fittings or welds from bolts. The scalar locals are just as opaque. In the boolean-add branch, num5 and num6 track the nearest part index and its distance, and flag4 guards the search. In the bolt branch, num8, num2 and flag7 do the same job for the ray hits. In the weld branch, flag5 marks that a plate has been found.

I'm fixing this by renaming only. The lists become savedCuts, savedBooleans, savedBoltGroups, savedFittings, savedWelds and addedBooleanGuids. The nearest-search locals become nearestIndex, nearestDistance and distance, and the flags become notYetAdded, anyPlate and hit. The comments that mention num5 and flag5 have to follow the new names, or they will point at names that no longer exist. I'm keeping the loop structure and the conditions exactly as they are, including the non-short-circuit & in the parts loop and the rule that anyPlate is never reset. This is a readability pass, not a behaviour change, and mixing the two would make review harder.

A few temporaries exist only to hold a value for one line. setPlane2 is an alias of setPlane, and coordinateSystem2 is used once. list7_l1, list8_l1, guid2 and guid3 only forward list6 and a GUID. I can call setPlane.Begin(beam.GetCoordinateSystem()) directly and inline the GUID string in the Contains and Add calls. The same instance receives the same call, and each expression is still evaluated once, so nothing observable moves. I'm leaving the odd "nearestDistance = 0.0; nearestDistance = double.MaxValue" pair in the bolt loop alone apart from the rename. Collapsing it is harmless, but it is outside what I mean to touch.

Reusing nearestDistance and distance in both the boolean search and the bolt search is fine only because those blocks are siblings, not nested. C# would reject the same name in an enclosing and an inner scope. I still need to check that no outer scope in this method already declares distance, hit or nearestDistance, since I can only partly see which names the method already uses.

In CopyPartPrefixes, the bare 0 and 1 for copyOrEmptyPartPrefix and copyOrEmptyAssemblyPrefix become casts of named values: PrefixMode.KeepPrefix and ClearPrefix, and AssemblyPrefixMode.KeepAssemblyPrefix and ClearAssemblyPrefix. I keep the fields as int because the plugin data is stored that way, and switching the field type would touch serialization and the dialog binding. The important edge case is that these enum members must equal exactly 0 and 1. I still need to look at where they are declared to confirm their values. Any other value, such as a possible third "leave unchanged" option, still falls through both branches as before.

Because nothing should change at runtime, a test should pin down that equivalence. Run the copy on a beam with cuts, a fitting, boolean add and cut parts with bentPlate set to 1, a welded plate and a bolt group. Then check that the same objects land on the same fathers, that a boolean part's GUID is placed only once, and that the nearest bolt-hit part still receives the group. For prefixes, settings 0 and 1 must still give "copy or override" and "empty", and any other value must leave the prefixes untouched.